The Visual page's tests check only the markup around the chart: that the img tag points at Chart.axd with the right type. Nothing checks that the image actually shows sales by category, so a blank or wrong chart would still pass. I want tests that look at the bar and pie pictures themselves, while keeping the page tests short.

There are now two page tests for the view choice. PostBackChoosingTableHidesTheChartAndKeepsTheGrid posts back "Table" and checks three things: ChartImage is gone, the Table option is selected, and the Dairy Products row is in the grid. PostBackChoosingAChartShowsThatKind repeats that same Table postback and then posts back "Pie", checking the img src and the selected Pie option. Neither test ever downloads the image. I will add a separate chart test class. It reads the ChartImage src from the page, fetches the PNG through the host, and inspects pixel columns, treating grey pixels as background or text. It should pin down several things: there are six bars in the data file's order, the fourth (Dairy Products) is tallest, Produce's height ratio to it falls in a narrow range, the pie gives a different picture, and the pie's largest slice uses the tallest bar's colour.

Once the chart's content is covered there, the page tests only need the round trip. I will fold them into one PostBackShowsTheViewChosen test that reuses the Table page for the Pie postback, so it doesn't fetch and post the page twice. The new class calls VisualTests.PostBack, so I need to check that it is reachable from there. Host's public Port and Root probably have no other users, so they can become private.